Today, login and session resume on the Auth class only return true or false. The code that calls them then has no direct way to get the session it just opened or renewed. Callers need the session tokens themselves so they can use the authenticated session right away. When login or resume fails, they should still get a clear empty result.

Right now LoginAsync calls _authApi.LoginAsync and returns false when the tokens come back null. Otherwise it stores them through _tokenProvider.SetTokensAsync and returns true. ResumeSessionAsync awaits _tokenProvider.EnsureFreshAsync and only reports whether the result was non-null. In both methods the TokenPair is already in hand and then thrown away. Any caller that wants the tokens would have to ask the provider a second time.

I'll have both methods return TokenPair? and use null for failure, so the existing check stays just as simple. LoginAsync still saves the tokens only when they exist, and then returns them. ResumeSessionAsync can hand back the provider's task directly with no async wrapper. Callers that tested the old bool need updating to null checks, probably in the main form's startup and login flow. Tests should check three things: a rejected login returns null and stores nothing, a successful login returns the same pair it stores, and resume passes through whatever EnsureFreshAsync returns, including null.